The issued-cheques loader gives each cheque only under its table's own column names: ID, Number, ChequeDate, AccountID and so on. The cheque pickers and lists in the transfer, loan and extra-transaction forms bind to other names for the same data: a cheque number, a serial, a due or issue date, an account reference, an added time. Under those names they find nothing, so the columns stay blank or the editor cannot resolve its value. The loader should answer every one of those consumers from one query, and the columns it returns today must keep working.

LoadIssuedCheques selects the cheque's own fields, the cheque book title from CheckBook, and the earliest pay date, earliest cost date and summed amount of its expense payments. It filters on account, cheque book, return state and the date ranges. Callers such as the transfers form's cheque lookup, which loads the source account's unreturned cheques with withNotVosooled set, take the table as their data source. Each form's grid columns and value members carry their own field names. Any name that isn't a column of the result binds to nothing. That mismatch is the cause.

I could rename columns in each form's layout, but that is spread across several forms and designer files that probably hold those names in many places. Writing a separate query per form would duplicate the joins and the filter logic. Aliasing the same source columns a second time in this one SELECT is cheaper and keeps a single query. I am adding: the id as IssuedChequeID; the number as ChequeNo, ChequeID, ChqID, Serial, SerialText and IssuedChequeNumber; the cheque date as ChqDate, DueDate and IssueDate; the account as ChequeBookRef; and InsertDate as AddTime. The existing columns stay first and unchanged, so current bindings by name keep working. ChequeID holding the number and not the id looks odd, but I am following what the pickers expect. ChequeBookRef takes AccountID, not CheckBookID, and the summary should say so plainly.

One edge case is the join. The subquery already exposes a column named ChequeID, p.ChequeID. Only explicitly selected columns reach the result, so the c.Number AS ChequeID alias is the only ChequeID in it. Another is InsertDate: it must exist on IssuedCheques, which needs a look before I rely on it. The parameters and the WHERE clause stay as they are, so the row set does not change.

A test should load cheques for an account and check the new aliases. Each must equal its source column on every row, AddTime must equal InsertDate, and the original columns must still be present. It should also check that the filters still return the same rows.